Sound effects are referenced through many unrelated enum types across the codebase (Sound.Label, Sound.Key, SoundLabel, CommonSE, SoundManager.SE and others). GameRankingView still uses Sound.Label for its player-tap sound. It should use the single unified sound identifier that callers elsewhere are moving to, so there is one consistent way to name sounds.

GameRankingView plays SE_1002_IRO_OK_ON in two places: when a panel player is tapped and when a list-view player is tapped. In both it casts Sound.Label.SE_1002_IRO_OK_ON to Int32 before calling SoundManager.PlaySound. Other call sites are moving from their own sound enums to SoundId, so Sound.Label is probably on its way out. Once it goes, this file either stops compiling or drifts away from the rest.

The fix is narrow. I swap Sound.Label for SoundId in both calls and leave the Int32 cast and the false, false, 1.0f arguments as they are, so only the symbol lookup changes. I still need to confirm that SoundId defines SE_1002_IRO_OK_ON with the same numeric value as the old label. If it does not, taps quietly play the wrong sound. A test should check that tapping a ranking player, from either the panel or the list view, still plays the same clip.